In the reading scenes, the private counter `pageturns` sits next to the public setting `PageTurns`. The two names differ only by letter case, so it is easy to confuse the running count with the target. The counter needs a distinct, descriptive name. Behaviour should not change.

Today the scene keeps a private `pageturns` that it increments each time a page is turned after the cooldown. It compares that count with the public `PageTurns` (default 3) and calls `Manager.NextScene()` on equality. Because the names match apart from case, a reader or editor can easily swap one for the other. That mistake would compile quietly and break the transition. I'll rename the private field to `pageTurnCount`. I'll leave the public `PageTurns` alone, since it is probably a serialized inspector value and renaming it could lose values set in the editor.

The same pattern exists in ReadingScene and ReadingBasketScene, so I'll rename it in both to keep them consistent. Only the declaration, the increment and the equality check use the field. The equality check still fires exactly once, so later presses don't trigger another scene change. A test should confirm that the scene changes on the third turn and not again after that.